The XML reading helper `libxml` contains leftover noise: it copies `filePath` into a local variable that serves no purpose, and it calls `.ToString()` on a value that is already a string. Clean these up so the method is easier to read, without changing what it returns or keeps in `_Log`.

Right now `libxml` copies its `filePath` parameter into `file_path`, and that local is used only once, in `doc.Load`. Later, when the property value node is found, the trimmed inner text gets `.ToString()` called on it. `Trim()` already returns a string, so that call does nothing. Neither one affects behaviour, but both make the reader stop and wonder why they are there. I will load directly from `filePath` and assign the trimmed text straight to `_Log`. I will leave `_Log` carrying the last value read between calls, since the comment describes that as intended and the change is not about it.

This is the same kind of tidy-up going on nearby: a redundant `Convert.ToInt32` on an int, a `Convert.ToSingle` on a float, and a temporary local in `ReadSixByteData`. Nothing else should need changing. Existing tests for `libxml` should keep passing. A test worth pinning is that a value with surrounding whitespace comes back trimmed, and that `_Log` holds that same value afterwards.